Some helpers in the presentation layer are locked inside one large helper class. The autocomplete word source, DynamicCollection, is a nested class, and the allowed characters for negative numeric input are private. Other forms in the same project, such as the visit screens now being built, cannot reuse them. Both should be usable across the project, and existing autocomplete and numeric-input behaviour must stay the same.

Today DynamicCollection is nested inside a big helper class. Its constructor reads the textbox's Tag once. Each enumeration asks VisitSpec.GetAllWordsbyType for that type again, so words saved later appear without rebuilding the collection, and a null list yields no items. NegNumbers holds "-0123456789" and is private static, so only the enclosing class can use it. Other forms would have to reach the collection through the outer class name and cannot see the character set at all. I plan to move DynamicCollection unchanged into its own file as a top-level internal class in ClinicApp.PL, and to make NegNumbers internal. Making the nested class internal in place would also work. But callers would still have to qualify it through the outer class, and the helper file is already long.

The body moves verbatim, so the behaviour stays as it is. That includes the constructor throwing if Tag is null. Unqualified uses inside the old enclosing class should still resolve because the namespace is the same. Any reference elsewhere that names it through the outer class needs a look and must be updated. The new file needs usings for AutocompleteMenuNS, ClinicApp.DBC and System.Windows.Forms. If the project file lists sources explicitly, it must include the new file too. Making NegNumbers internal only widens access within the assembly. A test should check that enumerating twice picks up newly saved words, that a null word list gives an empty sequence, and that the numeric key filter still behaves as before.